In the safe-type lookup helpers, `FindInSafeTypes` and `FindInTypes` each store their result in a temporary `find` flag and then return it. This adds noise when reading them. Tidy these methods so each returns its result directly, with no change in behavior.

`FindInSafeTypes` builds the key by upper-casing `name` and appending a space. It checks whether `types` contains that key, stores the answer in a local `bool find`, and returns it. `FindInTypes` calls `FindInSafeTypes` with `SettingsManager.Instance.Settings.SafeTypes`, stores the answer in `find`, and returns `!find`. The locals add nothing: they are not logged, not inspected, and not reused. I am returning the expressions directly. This is a readability cleanup, not a fix. The existing comment about matching "NAME " and the known case where a longer entry ending in the name still matches are unchanged, and I am not altering that matching rule here.

The inversion in `FindInTypes` must be kept exactly, so it still returns true when the name is not among the safe types. No other code needs to change. Tests that pin the current results are still useful: an exact entry matches, a name that is only the start of a longer entry does not match, lower-case input matches, and `FindInTypes` gives the opposite result in each case.